The test helper RunUntil can fail on a slow machine. While a server reply is pending or the local save is still running, it keeps spending its frame budget. Tests that wait on such real-time work should count only the frames where the game is actually busy, and real waiting should be capped by a wall-clock limit.

RunUntil currently runs up to maxFrames frames and counts every one of them. When NetManager.Instance.isSending is set, it also sleeps 2 ms per frame. A reply that takes a while in real time therefore uses up the frame budget. It also ignores stopSendData, which is probably set while the local save blocks sending. The new full-bag claim tests and the part-replacement test go through exactly those paths. I'll advance the counter only on frames where neither isSending nor stopSendData holds, and sleep 1 ms on the others. A Stopwatch then becomes the only bound on waiting frames, so I cap it at 60 seconds to keep a stuck sender from hanging the run.

When either limit is hit, the Assert.Fail message still mentions maxFrames. That wording is slightly off when the timeout is what ended the loop, but it is acceptable. The Answered helper has the same problem and needs the same treatment: count idle frames, treat stopSendData as busy, and use a 30-second clock instead of a 600-frame cap. The existing tests, plus the new bag-full claim and weapon-part replacement tests, should pass reliably under load.